Several gameplay rough edges need fixing. After a fake coin breaks a combo, the combo display never goes away. Hot-coin picks vibrate the phone even when the player has turned vibration off. A glove that ignores heat should let a hot coin count as a normal pick, but it doesn't. Sound effects keep playing after a win near the time limit. A second sabotage wheel doesn't spin properly. Running out of time should still end in a loss after a sabotage has fired. Each of these needs a regression test.

In ComboManager, UpdateComboTimer returns at once when CurrentCombo is zero. A fake coin resets the combo to zero and shows the break sprite, so once the combo is gone, nothing ever hides ComboDisplay. The fix is to let the display lifetime left by the break keep counting down on unscaled time while the combo is zero, and hide ComboDisplay when it runs out. I'm keeping the early return so nothing else ticks at zero.

The PlayTests combo test should pin this down. It picks two real coins so there is a combo to break, then a fake one. Combo should be zero and gold three, with both breakSprite and ComboDisplay active. After a little over a second, ComboDisplay should be hidden. A later real pick should still add to gold.

For the hot coin, the test sets the "vibrate" pref to 0 and checks that Handheld.vibrations does not change when a hot coin is tapped. Then it turns on GloveManager.instance.ignoreHeat and taps another hot coin. Heat should stay at 0, the combo should go up, and gold should reach three, so the pick is treated like a real one.

The time-out test activates a sabotage first and still expects LOSE within a second. This guards against the sabotage path getting in the way of the normal loss.

Other files need work too. The win-path test puts the clock four seconds from the limit, wins, and checks that sfxSource plays nothing in the next two seconds. That probably means the low-time warning sound has to stop on a win. The boss test should compare the bomb odds against the wheel's own fields instead of hard-coded numbers. It should also check that a second sabotage activation lets DoClickWheel reach SpinMinimum, so the wheel's spin state has to reset on each activation.